The generated C# code in this file, and in many other generated files across the project, still refers to the Haxe Array type as `haxe.root.Array`. That reference is now wrong, because the Haxe runtime types from the root package sit in the global namespace. These files need to name `Array` in the global namespace so they compile against the current runtime. Logic and behaviour must stay exactly as they are.

The debug-line renderer keeps a `_fonts` array with one `TextLineRenderer` slot per possible line. `OnInitialize` sizes it from `get_maxLines()` and fills it with new elements. `Draw` gets the lines from `_debugDisplay.getDebugLines()`. All three places spell the type as `global::haxe.root.Array<object>`: the field declaration, the cast of the lines result, and the construction with its cast. The companion files show the same move: `global::haxe.root.Math.round` becomes `global::Math.round`, and the TargetListView closure classes take `global::Array<object>` competitors. From that I infer the runtime now places root-package Haxe types directly in the global namespace. Every `haxe.root` qualifier therefore has to be replaced with the plain global-qualified name.

I keep the `global::` prefix rather than dropping the qualifier. Inside `namespace sydenor.common`, a bare `Array` could bind to something nearer, such as `System.Array` through a using directive. The StickyTableNode file likewise gains explicit `global::haxe...` prefixes for the same kind of clarity. The casts and the `object[]` to Array construction stay as they are, so behaviour does not change. The existing limits stay as well: `_fonts` is sized once, and `_effect` stays null if the font fails to load. Other generated files with `haxe.root` references still need the same sweep. A full build of the C# output is the real test, with no unresolved `haxe.root` names left. After that, a smoke run of the debug overlay should show lines rendered as before.